The flux figures from this plane system do not agree with each other. Cells of the flux matrix carry only intensity times the polar weight, so they do not add up to the total luminous flux. Partial polar fluxes come out too small by a constant factor. Partial azimuth fluxes are sized for the listed azimuths only, so a matrix that covers the full circle fails. I want every per-cell, per-zone and per-azimuth flux to be a real share of the total, and the same in all plane systems. I also want raw conversion to the C-gamma system to be allowed.

Today both flux-matrix routines, the intensity one and the mean-intensity one, store intensities[a, p] × xpolarangles[p] in each cell. The azimuth width xazimuthangles[a] is applied only to the running total. So the returned matrix is never truly in lumens, and anything that sums rows or columns gets the wrong result. The partial polar loop multiplies by the polar delta alone. Because those intensities are probably already reduced over azimuth, each zone is missing the full turn of 2π. ComputePartialAzimuthFluxes allocates azimuthangles.Count entries, while the flux matrix can carry rows for the whole circle. Its own doc comment admits that extra rows index past the array and end up in the caught exception.

I could leave the cells alone and apply the azimuth width in each consumer. But that spreads the same factor over several callers, and the matrix stays unclear in meaning. Folding the width into each cell makes the per-row sum equal to the row's flux directly, so thisflux is just fluxint. The sibling systems get the same treatment: the 2π factor, FullCount sizing, and widths computed from FullAngles, so all of them stay consistent. The doc comment gets rewritten to say the result has one entry per azimuth of the full circle. CanDoRawConvert now accepts CGammaSystem instead of always refusing. The conversion path that depends on it still needs a look to confirm it handles that pair.

For edge cases, the last azimuth width can be zero when Max equals the last full angle, and the row then contributes nothing. That is acceptable, but it is worth checking. Tests should pin down four things. A uniform intensity I should give a matrix whose cells sum to the total flux of about 4πI. The partial polar fluxes should sum to the same value. The azimuth flux array length should equal FullCount. CanDoRawConvert should be true for a C-gamma target and false otherwise.